The nullable numeric property setters in our entity classes are cluttered. Each one copies the backing field and the incoming value into throwaway locals with meaningless names like value1/value2, sL_DK/num or nullable/nullable2, and some spell inequality as !(a == b). This makes a simple "has it changed?" check hard to read and review across many properties. The setters should read plainly and consistently, with exactly the same change detection and notification behaviour as today.

Today each setter, such as the ones for LUONG_LOAISP, DeclaredQuantity (m_SL_DK) and UnitPrice (m_DON_GIA), first copies this.m_X and value into two Nullable<double> locals. It then treats the call as a change when GetValueOrDefault differs or HasValue differs, and only then calls SendPropertyChanging, assigns the field and goes on. The locals add nothing. Nullable is a value type, so the copies only snapshot state that nothing changes between the read and the compare. Comparing the field and value directly gives the same result, with no thread or reentrancy concern inside the condition. I am keeping the two-part test rather than switching to a single nullable ==, even though a lifted == would keep the NaN behaviour. Today NaN over NaN counts as a change because NaN != NaN. The comment about null versus 0, where HasValue differs, and NaN stays accurate, so I am leaving it alone.

The same pattern appears in sibling entity files for both double? and decimal? fields, sometimes written with !(a.HasValue == b.HasValue). I am changing those together with this file to the same direct form using !=, which means the same thing. A test should pin down a few cases: null to 0 raises the change, 0 to 0 and null to null do not, equal values do not, and NaN to NaN still does. It should also check that the property name passed to SendPropertyChanging, for example "DeclaredQuantity" and "UnitPrice", stays the same.